On the carrier, upgrading a clan building such as the clan headquarters opens the ordinary upgrade dialog. That dialog prices the upgrade against the player's own resources, even though the clan bank pays for it. A player with little gold therefore sees the price marked as unaffordable. On the carrier, the upgrade should be presented and paid from the clan bank, and the price should read as affordable when the bank can cover it.

Right now OnUpgrade in the common building view always does `_guiManager.Show<UpgradeDialog>().Init(_model)`. UpgradeDialog checks the price against the player's resources. On the carrier, clan items are funded by the clan bank, so a player short on gold sees a price that looks unaffordable. I'll branch on GameStateManager.GameState.IsCarrier and show the clan's ClanUpgradeDialog there, keeping the plain UpgradeDialog everywhere else. I'd rather route to the clan dialog than teach UpgradeDialog about clan banks. It probably already knows to read the clan's resources, and the ordinary flow stays untouched. Other upgrade entry points may also need the same routing, and I still need to look for them.

The existing clan test currently calls BuildingJobTests.TapUpgrade on clanHeadquarters_1. I'll change it to click the building, tap the "Upgrade" menu button, and wait for a ClanUpgradeDialog. It should assert that the player's gold is below 1000 while the PriceElement text stays Color.white, meaning affordable. Then it clicks the dialog's _upgradeButton and steps the engine before SpeedUp. That pins down both the dialog choice and that the price is judged against the bank's 1200 gold, not the player's.